The pages need to read the Xperia Play's keypad and drive their keypad UI, but the game has no shared place to get them. On any other device the pages should get nothing and go on with touch only. There should be one shared keypad reader that lasts across scene loads, not a new one per page.

Right now ConstInstance keeps the game-wide state: options, purchase data, achievement records and level data. It has no way to reach the Xperia Play keypad. GameOptionHandler's Awake wants a keypad reader and the keypad UI helper, and Utility's key-down check wants a keypad reader. If each page made its own XperiaPlayInput component, there would be a new one on every scene. So I'll add two static getters. Both return null unless XperiaPlayInput.IsXperiaPlayDeviceConnect() is true, so callers only need a null check. The input getter reuses XperiaPlayInput.instance if it is set. Otherwise it makes a GameObject, marks it DontDestroyOnLoad, adds the component and caches it in xPlayInput. The UI object is one static XperiaPlayUI made once.

Edge cases: the connect check runs on every call, so a device that drops returns null even when one is cached. Utility.onXPlayKeyDown calls the getter each frame, which is probably fine. A test should check that repeated calls give back the same instance across scene loads, and that both getters return null when no device is connected.